When you play back an archive view, the recorded sound of a microphone chosen from the archive tree's menu is never heard. Only the live sound of the active audio input reaches the sound output. Archive sound should play through the same output, in time with the archive pictures, so that recordings can actually be listened to.

Today звукДекодирован decides on its own whether a decoded buffer is played. It plays the buffer only when the client is a TAudioClient whose Host and SourceNo match the active audio channel. It then writes the wave to звук and gives the buffer back. A player's sound never meets that condition, so it is only given back. It also arrives when the decoder finishes it, not when the players' list puts out the matching picture. My plan is to split the method. The existing live-input check stays in звукДекодирован. The output-and-return body moves into a new вывести that takes an explicit играть flag, so the players' output callback can supply its own decision. That decision is the stream chosen by ВоспроизводимЗвук and not отброситьЗвук. Copying the write logic into the form would duplicate the segment-size handling.

When играть is false, вывести still has to give the buffer back. Otherwise the decoder stalls. In the form, SoundDecoded should first offer a player's buffer to players.AddClientAsync and fall back to the live path only if the list does not take it. A test should start archive playback and check that the device buffer receives PCM matching a recorded step.